When the global map scene loads for the first time after the player has already started, its wreck manager never initializes. It subscribes to the player-start event in OnEnable, but that event has already fired. As a result the first-wreck event never starts, and every wreck stays idle, even though the same flow works when the map is present before the player starts. The map should behave the same whenever it loads: the wreck event begins and only the wrecks belonging to it show their pointers. The world tests should also build the map as a separately loaded scene, the way the game does, so this case is covered.

WreckManager wires itself up in OnEnable. It subscribes to GlobalMapController.OnGlobalMapSetActive, PlayerStats.OnPlayerStart (which calls Initialize), and SaveController.OnSave. Initialize is what starts events such as FIRST_WRECK and decides which wrecks keep their pointers visible. In the game, the GlobalMap scene is probably loaded additively the first time the map is opened, and that is after the player has started. By then OnPlayerStart has already been raised, so the late subscriber never hears it, Active stays empty, and the wrecks stay in whatever idle state they start in.

The simplest fix is for OnEnable to check whether the player has already started and, if so, call Initialize right away. PlayerStats.Instance exists, and IsStatsTick probably reports whether the stats loop is running, which is the best "has started" signal I have. Two other options exist. One is to raise OnPlayerStart again from the map's opening, but that would also re-run every other subscriber's start logic. The other is to make PlayerStats remember the event and replay it for late subscribers, which is a broader change to a shared type. A local check keeps the fix next to the component that has the problem.

Edge cases: if the map is loaded before the player starts, Instance is null or not yet ticking, so the check does nothing and the normal subscription still handles it. If the player has started and the manager is disabled and enabled again, Initialize runs again. I still need to check that Initialize is idempotent enough for that, or that the map scene is only enabled once per load. The subscription to OnPlayerStart stays in place either way. I should also confirm that Initialize doesn't depend on anything in the scene that isn't awake yet when OnEnable runs. The test loads the scene, steps one frame, and then asserts, which would show that problem.

The existing wreck test builds the map objects straight into the game scene, which hides exactly this ordering. I'll extract a helper that registers a GlobalMap scene holding the map controller, camera, info panel, WreckManager, and one island per given name (each with its pointer, pointer image, title text, and collider), plus both wreck events. The helper then loads that scene additively, steps a frame, and returns the manager. The old test switches to this helper. It now gets the map through GlobalMapController.Instance and the title through GetComponentInChildren, including inactive children, because it no longer holds direct references. This needs the SceneManagement import and a UnityEngine Object alias so FindObjectOfType resolves without ambiguity.

The new test reproduces the real order. It builds a Player object while inactive, so CharacterMove, its swimming, its camera, PlayerStats, and the stamina manager are all set before Awake. Then it activates the player and runs half a second so the stats start ticking. Only after that does it load a map with two wrecks. It should check that Active contains FIRST_WRECK and that exactly one of the available wrecks has an active pointer. That pins down both that the event started and that the idle wreck is hidden.

The existing test still calls Initialize by hand, on the player's start, because there is no player in that scene. So the new guard should not fire there, and the test's expectations stay the same.